FLAC output has two faults. When a 32-bit floating-point input is processed in FLAC export format, the output is supposed to be a FLAC file, but FLAC cannot hold floating-point samples. Such a file should come out as 24-bit FLAC. Standalone announcements generated for a FLAC input are also not written as real FLAC files. FLAC users should get valid, playable FLAC output in both cases.

In the main processing path, the output bit depth follows the input. For WAV export it follows the WAV bit depth setting instead. The mixer is then wrapped as SampleToWaveProvider24 for 24, SampleToWaveProvider (IEEE float) for 32, and SampleToWaveProvider16 for anything else. For a 32-bit float input going to ".flac", the intermediate is therefore float, which FLAC cannot encode. The smallest fix is to clamp inputBits from 32 to 24 when outputExt is ".flac", placed after the WAV override so it acts on the final value. I prefer 24 over dropping to 16 because it keeps the most precision FLAC can carry, and it matches the existing 24-bit branch. Non-FLAC outputs keep float as before.

GenerateStandaloneAnnouncementAsync currently sends the mixed WAV to lame.exe for one branch and falls to the else branch for every other extension. A .flac path lands in that generic branch, which probably doesn't produce real FLAC. I'll add an explicit ".flac" branch that calls RunEncoder with flac.exe and GetFlacArgs(config, mixedWavPath, outputPath). The extension check is lower-cased, so ".FLAC" also matches. The doc comment should be updated to say it also encodes FLAC. Tests should process a float WAV in FLAC format and check that soxi reports 24 bits. They should also run a FLAC input through processing and verify with flac -t that its announcement decodes.